In the sprite text alignment code, the two local values that drive centre and right alignment have names that mislead. One is called "isOdd" but is set when the line width is even. Readers should follow the offset maths easily, and rendering must not change.

Align moves each letter by (spacings / 2 + isOdd) * corridor. The factor corridor is -1 for Center, -2 for Right and 0 otherwise. So it counts how many half line widths to shift left, which the name does not say. isOdd becomes .5 when Math.Abs(spacings % 2) is below float.Epsilon, which means the width is even. The existing comment already says this: 10 shifts by -5.5 and 9 by -4.5. The name says the opposite. I could instead flip the condition to fit the name, but that would change where every centred line lands. So I rename instead: halfWidths for the multiplier and evenPad for the extra half step.

The arithmetic, the switch cases and the reverse loop over line.leters stay exactly as they are. This is only a naming change, and no output should move. Other edits in the project probably sit elsewhere. A test should check the behaviour: left alignment leaves letters in place, centre moves a width of 10 by -5.5 and 9 by -4.5, and right moves by the full -spacings.